When the index postings section header has a payload length field above int.MaxValue, the decoder throws an OverflowException instead of returning its usual error result. Corrupt or hostile input should give the same "Index postings section length mismatch." error as any other bad length, so callers get a result rather than an exception.

Right now the decoder reads the 32-bit unsigned length at offset 12 and casts it to int inside a checked expression. Any stored value above int.MaxValue therefore throws OverflowException before the exact-length comparison runs, even though the comment above it admits this. Every other malformed header in this path returns a SimpleError with code MDB_INDEX_POSTINGS, so this one case breaks the contract and leaks an exception to callers that only check results. I will hold the value in a long instead. A uint always fits in a long, and "20 + payloadLength" is then computed in long arithmetic, so it cannot wrap. Because sectionBytes.Length is at most int.MaxValue, any oversized length simply fails the comparison and returns the mismatch error.

I prefer this to wrapping the cast in try/catch or adding a separate bounds check, because the existing equality check already rejects the value. After the check passes, the length equals sectionBytes.Length minus 20, so a plain cast to int for Slice is in range. I will update the comment to match. Tests should cover a length of 0xFFFFFFFF and one just above int.MaxValue, and both should return the mismatch error without throwing. Trailing-byte and short-section cases should still be rejected, and a correct length should still decode.